Owners of this tip class cannot learn when a tip has finished appearing or disappearing, and have no common show call for it. Owners need that notice so they can hide and clear a tip themselves once it leaves, without breaking tips whose owners do not care.

In the base tip class, hiding sets visible to false, but nothing marks the moment a tip has fully come in or gone. Callers elsewhere seem to expect a show call and two completion hooks they can assign. Because a tip's owner may want to run its own teardown when the tip goes, I'm adding two Action fields, OnLineInFinish and OnLineOutFinish. Show builds the rect with CreateRect, sets visible, then fires OnLineInFinish if one is set.

Hide overrides the base and hands the whole job to OnLineOutFinish when it is set. In that case Hide no longer touches visible, so the owner must hide and clear the tip itself. When no handler is set, Hide falls back to setting visible to false, so existing callers behave as before. A test should pin down four things: Show makes the tip visible and fires the in-hook once; Hide with a handler calls it and leaves visible alone; Hide without one hides the tip; and both calls work when the hooks are null.